The language popup in Settings cannot actually be used. Nothing can be clicked to open its list of languages, and no label shows the current language. A player should be able to tap it, see the current language, pick English or Spanish, and have that choice stay in place after the game restarts.

Right now the settings scene builds "LanguagePopup" with Ui.Obj as a bare object and adds LanguageSelection, which probably brings a UIPopupList. The only way the current test picks a language is by setting popup.selection directly. With no collider or button behind it, a tap on the popup probably does nothing, and there is no label to show the selection. I want to create it with Ui.Button, passing empty text and starting inactive, just as before. That should give it a click target and a child label that I think is named "LanguagePopupLabel". I then point UIPopupList.textLabel at that UILabel so the list writes the chosen language into it.

The list items, probably named "English" and "Spanish", have to be tappable as well. The test should cover these steps. Before the popup is tapped, the label shows "English" and no items are active. Tapping "French" fails because it is not a listed language. Tapping "Spanish" closes the list, updates the label, and switches Localization. After StartGame runs again, the label still reads "Spanish". Whether the choice persists, and how the list items are built, still needs checking in the code not covered here.